Tapping a sleep "Z" behaves differently depending on the input. On touch devices, a finger resting on a letter keeps popping it every frame, so one touch can use up all its lives. Two fingers landing together can both count against the same letter. Mouse taps shrink the recorded lifetime by a different factor than touch taps, so the history gets different values for the same play. Each surviving tap also fades the letter's transparency when it should only darken its colour. One tap should equal one pop, and the result should be the same for mouse and touch.

The touch branch of the update loop walks every entry in `Input.touches` and calls `HitDetect` for any touch whose phase is neither Ended nor Canceled. That includes Moved and Stationary, so a finger resting on the letter raycasts and hits it again on every frame. Each hit takes a life, logs the lifetime and plays a pop, so one press can strip all of a letter's lives in a few frames. I want a touch to count only in the frame it lands, so I am filtering on `TouchPhase.Began` instead of excluding the end phases. This matches how began touches are handled elsewhere in the project.

With only began touches counted, two fingers can still land on the same letter in the same frame. Both raycasts would pass the `hit.collider.gameObject == myGameObject` test. If the first takes the last life, the second drives `lifes` below zero. The `lifes == 0` branch never runs for that second tap, and the pop and history entry are recorded twice. Guarding `HitDetect` with `lifes > 0` makes the second hit a no-op. I'm not adding the same guard to the mouse path, because a single mouse press probably can't double-count within a frame. I should still check how that path is gated before relying on it.

The mouse path scales `lifetime` by 0.55 after a hit. Its own comment says the touch path uses 0.75, so repeated taps log different values depending on input. I'm setting the mouse path to 0.75 so both inputs feed `AddZLifeTimeToHistory` the same sequence. Both paths also darken the letter by multiplying `material.color` by 0.75 in place. That scales alpha too, so each surviving tap makes the letter more transparent as well as darker. I'll compute the darkened colour into a local, copy the original alpha back into it, and assign it once. I'll do this in both the mouse block and `HitDetect`, so the two stay identical. The existing comment's example of 0.2 grey going to 0.15 and then 0.1125 still holds for the RGB channels.

A test should pin down four things. A touch held on a letter over many frames takes exactly one life. Two began touches on one letter in the same frame take one life and add one history entry. A letter reaching zero lives still goes through the `lifes == 0` branch. Mouse and touch taps produce the same lifetime sequence, scaled by 0.75 per tap. Alpha should stay unchanged across surviving taps while RGB darkens by 25% each time.